The credit memo part of the group-line export test runs its assertions inside a foreach loop over a one-element array. That reads as though several tables are being checked when only one is. I want it written as a plain single-table check so the intent is obvious and the test is easier to maintain. The assertions and what they verify should not change.

Right now the test calls GenerateExportData.GetInstance().CreateCreditMemoDataTable(memos), wraps the result in a new array holding just that table, and loops over it. Inside the loop it keeps the rows whose GroupLineItemFullName is not empty. It then asserts two things: the distinct item names, ordered, are "Labour" and "WIDGET", and the WIDGET rows carry exactly one distinct GroupLineAmount of 12.50m, parsed with the table's Locale. The earlier block probably does loop over several tables, and this loop seems to copy that shape. With a single element the loop adds nesting and a misleading hint of more tables without doing anything.

I'll assign the table to a local and run the same assertions straight after it. The names inside the loop, table and rows, are already taken by the block above in this method. C# can reject a reuse where scopes clash, and even where it can't, the shared names would confuse a reader. So I'll call them memoTable and memoRows, and the Convert.ToDecimal call will use memoTable.Locale. The filtering, the Distinct/OrderBy comparison and the Single on the WIDGET amount stay exactly as they are, so the test still checks the same behaviour. Nothing outside this test needs to change.